Sound and music feedback misbehave in several ways. Once the idle pool of sound players runs out, new effects can take over players that are still sounding instead of each getting its own. The concurrent-sound cap drops or cuts the wrong sounds and ignores priority. Sounds stopped by StopAllSFX still count against the cap, so later effects are dropped. Background music ignores the requested loop setting. Low health never lowers the music. Each sound should get its own player, the cap should respect priority and count only live sounds, looping should follow the request, and music should respond to player health.

When the pool for a bus is empty, GetAudioPlayerFromPool returns whatever CreateAudioPlayer gives back. That helper probably also enqueues the new player into the bus pool, so the caller gets a player that is also still queued as idle. A later request then dequeues that same player while it is playing and restarts it, so a burst of coin sounds leaves fewer players sounding than were requested. I'll call CreateAudioPlayer for its side effect and then dequeue from the pool. That way the pool stays the only source of players and one player cannot be both active and idle. The cap logic has the same kind of leak. The eviction routine stops the first player in the first non-empty active list and never hands it back to the pool. StopAllSFX does the same for every player. Stopped players stay in activeAudioPlayers and keep counting toward maxConcurrentSounds, so after a StopAllSFX new sounds get dropped. Both paths should call ReturnAudioPlayerToPool, which presumably also removes the player from its active list. StopAllSFX already walks a ToArray copy, so changing the list during the loop is fine.

Eviction also pays no attention to priority. A Low sound can knock out a High one. I'll record each player's AudioPriority when it starts playing. Eviction will then pick a player whose priority is at or below the required one, and return false only when no such player exists anywhere, which drops the new sound. The comment on that return needs rewording to match. Every player in an active list gets its entry just before Play, so the lookup won't miss. Old entries for idle players are simply overwritten the next time that player is used.

PlayBackgroundMusic takes a loop argument but never uses it. For Ogg Vorbis streams I'll set Loop on the cached stream before the crossfade. Other stream types still need a look. The health-based music adjustment divides current HP by a "max" that is itself the current HP, so the ratio is always 1. Oddly, the local is named audioManager although it holds PlayerAttributeManager.Instance. I'll read the Health node under audioListener when that listener is still valid. Otherwise I'll fall back to GetCurrentHP and GetCurrentMaxHP from the attribute manager.

Tests should pin down several things. Eight coin sounds leave eight players sounding. Going past maxConcurrentSounds holds the count at the cap. After maxConcurrentSounds High-priority sounds and a StopAllSFX, a new coin still plays. After heavy damage the music volume settles at the full level plus LinearToDb(0.7).